In both package loops of the waybill logic, the volume total DVolumetria is never accumulated from the packages. It stays at its starting value, so any volume-based figure built on it is wrong. Each package's height × width × length should be added to the running volume, just as its weight is.

Inside each of the two For Each loops over the packages, DPeso collects each package's weight and is rounded to two decimals every time through. DVolumetria is rounded too, but nothing ever adds to it. The rounding works on a value that never moves, so the volume total is whatever it held before the loop began, probably zero. Anything that reads it later, such as volumetric weight or a quote, therefore ignores the real package sizes. The fix is to add umpacote.Altura * umpacote.Largura * umpacote.Comprimento to DVolumetria just before the existing round, in both loops. This mirrors the weight accumulation, and the running total is still rounded to two decimals after each package, in line with the comment about the weight. I am keeping the two loops parallel and not merging them, so the change stays small.

Edge case: a package with any dimension of zero adds nothing, which seems right. Whether the units and the per-step rounding match what downstream consumers expect still needs a look. A test should use two packages of known dimensions and check that the volume total equals the sum of their products, rounded after each package, for both code paths.